Test classes in the "App" collection each carry their own teardown code. Before the next boot resets shared state, that code stops scheduled tasks, waits for backend calls to finish and suppresses the game controller's finalizer. TriggersTests has a doc comment saying this is a stopgap "until App.Boot does it". The harness should make each boot start clean by itself, so individual test classes no longer need their own quieting code.

Today TriggersTests implements IDisposable. Its Quiet helper runs from Dispose and also at the end of Settled. Quiet aborts all scheduled tasks and waits up to 10 for the count of SERVER_REQUEST| log lines to fall to the count of SERVER_RESPONSE| lines. It then runs 20 frames and suppresses the game controller's finalizer. Without this, threads and callbacks from one run look up controllers after the next boot has reset the repository. The App harness boot path now aborts tasks, suppresses the finalizer and waits for requests to be answered before its existing wait for a quiet log and UnityHost.Reset. Because of that, Quiet duplicates work that already happens, so I drop it, drop IDisposable and stop calling it from Settled. CampaignsTests loses its own Settle constructor and Dispose for the same reason.

One difference to keep in mind: Quiet ran at the end of each test, while the harness quiets only when the next boot starts. A test that inspects state after Settled therefore no longer runs with tasks already aborted. That is probably better, because aborting mid-test was never the point. Settled's summary should lose the "for quiet" wording. The extra UnityHost.Frames(20) goes away, and the log-idle wait in the boot path probably covers it. The tests to watch are back-to-back boots across both classes. They must run without a thread hitting an emptied repository or a finalizer firing late and taking down the test host.